The move-distance label in the PWC tools panels looks up its text through several different string resource ids for the same "move distance" wording. The naming is inconsistent and cryptic, which makes the resources hard to maintain. Every panel should use one clearly named, shared entry for this label.

Right now this panel builds _moveDistance_Label from FirstConfigDLL.LocalString_StringResource_Get_W(EStringResourceId.gs_MoveDistance). It wraps that text with LengthUnitHelper.AddCurrentUniAbbreviation. Sibling panels fetch the same wording through PWC_Move_移动距离 or through gs_MoveDistance with a fixed "(Pulse)" suffix. The EStringResourceId enum is probably being cleaned up to plain descriptive names, such as Print, Width, Mode, Reset and Apply elsewhere. So the lookup here should use the unified Move_Distance entry instead of keeping a per-panel alias.

I only change the resource id. The unit abbreviation wrapping, the lazy creation, and the SetFont_AdjustControlSize call stay as they are. Every other panel that references gs_MoveDistance or PWC_Move_移动距离 has to switch at the same time, or the build breaks once the old ids go away. I still need to check that Move_Distance has a translation in every language resource, so the label does not come up blank. A check should confirm the label shows the localized text with the current unit abbreviation appended.